The planar offset bindables no longer build against the current construction and command APIs. The construction-method enum now separates fitting to points from fitting to a cloud. The selectable-value and set-property-or-field-command constructors use different parameter names from the ones these call sites pass. I want this code, and the sibling radial, construction-method, mesh and output bindables, to compile again without changing behaviour. The planar offset selector should stay visible only for point-fit constructions, and user changes should still apply through the same command.

Today the planar offset mode selector builds a SelectableValue over every GeometryPlanarSettings.Mode member, in declaration order. When PlanarSettings is null it shows the first member. Its OnUserChanged either builds a SetPropertyOrFieldCommand on PlanarOffsetMode for Toy, or returns null, which discards the user's choice when there are no settings. The ReverseDirection value works the same way. The visibility check asks whether the toy's actual behaviour evaluates to ConstructionMethod.Fit. These calls pass named arguments: canNull, ListDataSource, DataSource, localizationKeyOrText and displayFormat for the selector, and obj, propertyOrFieldName and toy for the command. Those names probably no longer match the constructors, and Fit no longer exists as an enum member, so the code fails to compile rather than misbehaving.

For the enum, the old plain "fit" case maps to FitToPoints. The cloud case, which is only used elsewhere, maps to FitToCloud. I keep that pairing exact so the planar selector does not start appearing for cloud fits. For SelectableValue I pass the leading arguments by position: can-null false, then the list supplier, the current-value supplier and the label. I keep only the label formatter named, as namer. Call sites across the UI spell that formatter variously as displayFormat, valueLabel or getLabel, so naming it consistently skips past any optional parameters in between. The output-mode selector can also drop its explicit isVisible null. Positional passing only works if the argument order matches the constructor, so I need to check that order carefully. The command keeps its named arguments, now called instance, fieldOrPropName and thingToRequestDirtSweep, with newValue unchanged.

The same renames have to go through the radial settings bindable, including its IsVisible, and through the construction-method selector and its selected-method text value. They also apply to the max-points-to-fit value, the mesh method selector, the output selector, and the icon and IsFitTypeVisible/IsVectorGroupCreationValid helpers. The radial file also needs an alias so that Strings resolves to the localization strings.

A test should pin down the visibility rule: the planar selector shows for a FitToPoints behaviour and hides for FitToCloud and other methods. It should also check that with null PlanarSettings the first mode is shown and OnUserChanged yields null. Finally, choosing a mode or toggling reverse direction should produce a command that targets the right property with the chosen value.